The object editor panel has names that say nothing about what they do. Its two navigator pages are fields called pageA and pageB, though their designer names are "pageMap" and "pageDetails". One public accessor for the mapping model has a long unreadable name. Two tiny wrappers, acv and acw, only forward to other methods. The IGridHost layout hooks are called HandleItemAdded and HandleItemRemoved. Callers in the main form inherit these names. I want meaningful names in the panel and its callers, with no change in behaviour, so the code can be read and maintained.

In ObjectEditorPanel today, the navigator holds two pages stored in fields pageA and pageB. Their Name properties are already "pageMap" and "pageDetails", and their texts are "TABLE" and "DETAILS". When an object is selected, the settings panel is generated and docked into pageA. The property grid's group box sits in pageB. So the field names hide what the designer already knows. I will rename the fields to pageMap and pageDetails. That covers the declarations, the BeginInit/EndInit and layout calls, the Pages.AddRange array, and the three places in the selection code that check, remove and add toolBoxPanel. The Name strings, UniqueName values and the rest of the designer setup keep their values, so the runtime layout is the same.

The public surface is the bigger problem. The model getter has a name that means nothing, and it pairs with a setter that assigns Model. I will call it GetModel. The methods acv and acw only call CommitChanges and ShowMessage. Wrappers with unclear names add nothing, so I drop them and have callers use the real methods. The alternative is to keep the wrappers under better names, but that would leave two names for one action. MainForm is the only caller I know of: its left and right pane close and reset handlers, and the two object-selected handlers that call the getter and then bik. Before I delete the wrappers, I still need to check that CommitChanges and ShowMessage are accessible from MainForm and that nothing else calls acv or acw.

HandleItemAdded and HandleItemRemoved have misleading names. They are the empty bodies behind the explicit IGridHost.SaveLayout and IGridHost.RestoreLayout members, so "added" and "removed" describe nothing they do. I will name the public methods SaveLayout and RestoreLayout and keep the explicit interface implementations forwarding to them. Both a public SaveLayout(ConfigItem) and an explicit IGridHost.SaveLayout(ConfigItem) exist on the class, so I checked that the forwarding does not recurse. Inside the class, a plain call to SaveLayout(item) binds to the public method, because explicit interface members cannot be reached by simple name. Both bodies stay empty, as they are now.

The selection code subscribes OnRefreshRequested to the accessor's DispatchObjectChanged event and unsubscribes it from the previous accessor. That event name belongs to the accessor type, so renaming it to ObjectChanged has to happen there as well. SettingsControl registers its HandleLoad through a method on its store that I am renaming to AddObjectChanged, and that store is probably the same type. The order stays as it is: detach from the old accessor, look up the new one (this still throws if the key has no accessor), then attach. That order keeps edits on a previously selected object from refreshing this grid.

Other renames in the same sweep touch MainForm and other controls: the menu check in MainForm, the GridEditor event registrations, and the find and replace dialog fields in EditorControl. These are the same kind of mechanical rename, and the compiler catches any missed reference. The risk is reflection or designer serialization that looks up names as strings. The page Name strings do not change, which helps, but serialized layouts and any string lookups of the old member names still need a check.

A test should show that nothing observable changed. After an object is selected, the settings panel is docked inside the first page and the property grid stays in the second. Selecting a second object replaces the old panel in that page, and edits on the first object's accessor no longer trigger a refresh. The main form's close and reset buttons still commit or show the message on the correct pane. Calling SaveLayout or RestoreLayout through IGridHost completes without recursion.